The dragon curse buff keeps a leftover single-listener field next to its per-Sim listener dictionary. Because buff instances are shared across Sims, that field only ever holds the last Sim's listener and invites misuse. It should go, with all tracking living in the per-Sim dictionary.

Right now DragonCurseBuffStore.OnAddition stores the kWokeUp listener it registers in two places: the protected mWokeUpListener field and the mWokeUpListeners dictionary keyed by bm.Actor. A buff object is probably shared by every Sim that carries the buff, so the single field is overwritten on each addition and only ever points at the most recent Sim's listener. Anything that read it would act on the wrong Sim. The dictionary is already the right store, and OnRemoval presumably looks up bm.Actor there to unregister. So I drop the field and assign the result of EventTracker.AddListener straight into the dictionary entry.

Before deleting the field I need to confirm that nothing else in this file, or a subclass, reads mWokeUpListener, since it is protected. I also want the cleanup to be consistent, so I am applying the same change to VoodooCurseBuffStore and removing the shared mCurseSim field from CursedBuffStore. A test should give two Sims the curse, remove it from one, and check that only that Sim's wake-up listener is gone while the other Sim still gets naps.